When a mark on the canvas is rotated or scaled, its label text does not turn or grow around the same point as the mark itself. The mark pivots about its transform origin, but the text drifts away and ends up in the wrong place, and the error gets worse the further the text sits from the canvas corner. This happens for the plain mark, angle and section marks alike. The text should rotate and scale about the same canvas point as its mark, whether the text is placed from the left/top or from the right/bottom.

Right now each of the text-drawing routines copies the mark's origins into the text origins unchanged: textScaleTransOrigin takes scaleTransOrigin and textTransformOrigin takes transformOrigin. Those values are canvas coordinates. In Draw, textBlock.RenderTransform is set to textTransformGroup, but textRotateTransform and textScaleTransform never get their CenterX/CenterY from the text origins. The TransformOrigin setter says so: only the mark's rotation centre moves, and the text keeps its own centre. So the text pivots about whatever its transforms already hold, not about the point the mark uses.

There is a second problem under the first. A RenderTransform centre is measured in the element's own coordinates, where zero is the element's top-left corner. It is not measured in the parent canvas. Even if I passed the current text origins to the text transforms, they would be off by exactly the text block's position on the canvas. The correct centre is the mark's canvas origin minus the text block's top-left corner on the canvas.

To work that out I need the text block's corner, and the text may be anchored either way. I'll add a small helper that reads Canvas.GetLeft and Canvas.GetTop. When one of them is NaN it falls back to the opposite edge: canvas.Width minus Right minus the text width, or canvas.Height minus Bottom minus the text height. The size comes from DrawCanvasUtils.GetTextBlockSize, which I expect measures the block as currently set up. Canvas gives Left priority over Right and Top over Bottom, so checking Left and Top first matches what the layout will actually do. Each routine then subtracts this corner when it fills textScaleTransOrigin and textTransformOrigin. This has to happen after the text, font size, padding and canvas attachment are set, because both the position and the measured size depend on them.

I'll apply the centres in Draw, just before textBlock.RenderTransform is assigned. That keeps the text origins and the text transforms in step on every redraw. The other option is pushing them from the TransformOrigin setter, but the setter cannot know where the text will sit after the next layout. So the setter keeps moving only the mark's centre, and I'll update its comment to say the text centre follows at the next Draw. I still need to confirm that the text-drawing routines run before that point in Draw, so the values are fresh and not left over from the previous frame.

Some edge cases need a look. If neither Left nor Right is set, or the canvas has no explicit Width or Height, the fallback yields NaN, which would make the centre NaN. That probably does not happen in the current placement code, but I should check. In the section case the corner is taken from textBlock, not secondTextBlock, so any transform on the second block is left as it is. The helper measures the text with GetTextBlockSize, so that measurement must reflect the final font size and padding.

A test should place a mark with text anchored by Left/Top, rotate it by a known angle, and check that the text block's centre point maps to the same canvas point as the mark's rotation centre. It should do the same for text anchored by Right/Bottom. For scaling, a point on the scale origin should stay fixed. A zero rotation and a unit scale should leave the text exactly where it was placed.